Callers are written against named hit-result codes on HitTypeInfo, such as success, failure, reflect, invalid, and a nested TYPE group with NORMAL, MISS, DEFENCE and MAHOTORA. HitTypeInfo does not define any of them, so those callers fail to build. The names need to exist and map onto the existing ConstDefine hit-type and resist values, keeping current behaviour intact.

Today HitTypeInfo is a plain data holder with hitType and value fields. Its hitType is compared against ConstDefine.SKILL_HITTYPE_* values elsewhere. The calling code instead uses names like _SUCCESS, _FAILURE, _REFLECT, _INVALID and TYPE.NORMAL, and these names have no definitions. I don't want to rewrite every call site. The smallest fix is to add these names as aliases that are const ints bound to the existing ConstDefine values. That way no new numbering appears and hitType comparisons stay consistent. Other manager classes (ButtonManager, TargetCursor, CreatureManager, BattleParam) get similar alias groups for their own missing names, so I keep the same pattern here.

Mapping needs care. Success and NORMAL map to HIT. Failure and MISS map to MISS. Reflect maps to REFLECT. Invalid maps to NONE. DEFENCE also maps to NONE, because I treat it as "no effect". MAHOTORA is different: it is a resist type, ConstDefine.RESIST_TYPE_MAHOTORA, and not a hit type. I note that in a comment because it may overlap numerically with hit types. A test should check that each alias equals its ConstDefine source, and that call sites now compile.